When a client sends a POST whose body arrives in the same network write as its request line and headers, the server's request parser loses the start of the body. Small bodies come back empty or truncated. The body should be read intact however the bytes are split across packets, because uploads depend on it.

Right now the parser wraps request.UnderlyingStream in a StreamReader, reads the request line and headers through it, and then hands reader.BaseStream to ReadContent. StreamReader fills an internal buffer from the underlying stream, so it has probably already pulled in bytes beyond the blank line that ends the headers. Those buffered body bytes never reach ReadContent, which starts reading from wherever the raw stream now stands. Peeking into the reader's buffer or computing offsets would be fragile. The simpler approach is to read the head myself, one byte at a time, from the raw stream. I count the non-CR characters on each line and stop at the first LF that ends an empty line, so both CRLF and bare LF endings work. I then parse that captured head through a StreamReader over a MemoryStream and give the untouched network stream to ReadContent. If the stream ends first, the loop just returns what it has.

The test should open a loopback socket and send "POST /download HTTP/1.1\r\nContent-Length: 4\r\n\r\ntiny" in one write, then shut down the send side. It should assert that InputStream holds exactly "tiny".